When Facility Settings turn on strong passwords and ask for two (or more) non-alpha characters, the Change Password control refuses a new password whose digits or symbols are spread out, such as one with a symbol near the start and a digit near the end. It only accepts them when they sit side by side. Users get rejected for passwords that meet the stated rule. The count should hold wherever those characters appear, and the sign-in password-change test should cover it.

In ChangePassword, StrongPasswordPattern puts the non-alpha count on the character class itself: `(?=.*[\d\W]{{1},})`. Once Replace fills in the count, that lookahead asks for N digits or symbols in an unbroken run. With a count of 1 this makes no difference, which is probably why nobody has noticed. With 2 it rejects something like "Ad#min5x". The fix that fits is to move the quantifier onto a group that takes `.*` with each character, `(?=(?:.*[\d\W]){{1},})`, so N of them can appear anywhere. The Replace calls and the length lookahead stay as they are, and I will correct the comment that explains the counts.

The current ChangePassword test in the main-form tests does not catch this. It leaves strong passwords at whatever the facility already has, and its new password "Admin#2025" keeps its non-alpha characters together anyway. I will set EnvironmentInfo.CurrentFacility.UseStrongPassword to true and StrongPasswordNonAlphaCount to 2 inside the signed-in block. Then I will switch the new and confirm password to "Ad#min5x", where the '#' and the '5' are apart, and log in with that same password at the end. The returned string then shows that the dialog accepted and stored the password. The cut and shown checks stay unchanged. I should still check whether these facility settings need resetting after the test so they do not carry into later tests.